The task serializers describe their stored properties with several overlapping type tags that say the same thing in different words. Surface and borehole inputs are tagged as a plain selection. Medium and feature-type codes are tagged as attribute enums, enumerators or enumeration values. The general attribute file is tagged as an absolute file reference, even though it is handled as an attachment. Every definition should use one consistent type that matches how its value is actually stored and handled. The stored key strings and flags must stay exactly as they are, so that saved tasks still load.

In this serializer every stored value is declared as a static TaskPropertyDefinition built from a key string, caption and description resources, a TaskPropertyType and one or two boolean flags. The two surface inputs, FirstInputSurfaceSelection and SecondInputSurfaceSelection, are typed as TaskPropertyType.Selection. MEDIUM and INTERSECTIONFEATURETYPE are typed as AttributeEnum. The protected INTERSECTIONGENERALATTRIBUTEFILE definition is typed as AbsoluteFileReference. MEDIUMTEXT and PHASE are already String.

The problem is vocabulary, not behaviour. The same kind of value carries different tags across serializers. The volume serializer uses Enumerator for MEDIUM and CUTMEDIUM, the Beldalio intersection serializer uses EnumerationValue for PHASE, and this file uses AttributeEnum. What all of them actually store is a numeric code or a piece of text. The file reference is a similar case. Its own summary already says the path goes through the base class attachment methods, so Attachment describes it more honestly than a file-reference tag. For the inputs, NormalInputQuery names what the value is: an input query, not a generic selection. I want each definition to say what it stores. That way the serializers agree, and the redundant tags can probably be dropped from TaskPropertyType later.

My approach is to retag only the type argument. Selection becomes NormalInputQuery, AttributeEnum becomes Integer, and AbsoluteFileReference becomes Attachment. Every key string stays exactly as it is. The comments are explicit that renaming a key orphans saved values, and that the odd spellings elsewhere, such as LATERCLASSIFICATION and the COMPARISON/BASE naming, must stay. An alternative would be to keep the old tags and map them to the new ones somewhere central. That would leave the inconsistency visible in every serializer, so I'd rather fix each declaration. The boolean arguments also stay as they are. The surface queries keep true, true, the medium keeps false, the feature type keeps true, and the attachment keeps false, true.

There are edge cases to watch. MEDIUM and MEDIUMTEXT are read and written independently. Making MEDIUM an Integer must not affect the free-text copy, and I'm leaving MEDIUMTEXT as String. The attachment definition is protected and not readonly, so a derived class may replace it. Any subclass that builds its own definition with AbsoluteFileReference probably needs the same retagging, and I still need to check for those. I also need to confirm how tasks saved under the old type tags are read back. If the stored form records the type, old files may need tolerant handling. If matching is by key alone, nothing changes for them.

This is not a single-file change. The volume serializer, the soil-interpretation and rock-model serializers, and the Beldalio intersection serializer all get the same treatment. The Beldalio file also needs a using for Cyvovo.Novapoint.Core to resolve the type there. There are probably more serializers using Selection, AttributeEnum, Enumerator, EnumerationValue or AbsoluteFileReference, and a project-wide search should catch them. After that, the enum members themselves can be reviewed.

For tests, I want to pin down three things for each definition touched: the key string, the type, and the flags. That catches an accidental key rename. A round-trip test should save a task with both surface queries, a medium code, medium text, a feature type and an attribute file, then reload it and compare the values. A second test should load a task saved before the change and confirm that every value is still found under its unchanged key.